Two item interactions in the hub have no test coverage. The first is a floor passage that should move the hero to its destination spot without starting an area transition. The second is a secret statue that should only reward a hero who started with the matching perk, and only once. Without tests, a regression in either one would go unnoticed: the hero could be sent to the wrong place, trigger a level change, or farm a secret repeatedly. I want tests that lock in both behaviours.

The existing tests in this class start a hub run, place an object next to the hero, press Interact and then check state, including that Engine.Exceptions is empty. I can use the same pattern for the passage. I instantiate the DoorToLowerLevel prefab, take its Teleporter, put it on the hero, and move its teleportDestination to a known point, (20, 20). After interacting and waiting, the hero should be at that exact point. The hero's NodeCanvas Blackboard variable "transitionToArea" should not be true. That check is what tells a local teleport apart from a scene change, so it is worth asserting on its own.

The statue needs two runs because the perk decides the outcome. In a plain hub run, interacting should fall back to ordinary chest behaviour: Chest.chestOpened becomes true and the "Reward" child stays inactive. For the perk case, I probably need a fresh profile from HubTests.WithProfile. I set lastSelectedPerk to "Traveler", restart, and re-enter through HubTests.EnterHub so the perk is picked up at the start of the run. Then I spawn a new statue, because the old one belongs to the previous run.

In the perk case I assert three things. The Reward child becomes active. The chest does not open, so the player gets the secret and not a double reward. The Secret is no longer Interactable, which pins down "only once". I am assuming "Traveler" is the perk this statue is tied to, and that still needs a look at the prefab. The wait counts match the style of the existing tests and may need tuning.